Date-only columns on Budget lose a day when the server runs ahead of UTC. CreateDate and ModificationDate are stored in "date" columns. When a caller passes a Local or Unspecified value such as local midnight, the saved day can be the previous calendar day. The same fault affects the other entities' date columns. Saving one of these dates should store exactly the calendar day the caller gave, whatever the host's time zone. Reading it back should still return that day marked as UTC. Null must keep passing through unchanged.

For CreateDate and ModificationDate, the write converter leaves a Utc value alone and passes anything else through ToUniversalTime. That call treats Unspecified as local time and shifts the value by the machine's offset. The column type is "date", so the time part is dropped after the shift. On a host ahead of UTC, local midnight lands on the previous day and that earlier day is what gets stored. The read converter only stamps the stored midnight as Utc without shifting it. The result is that the value a caller passed in can come back a day earlier. The existing comment even describes this behaviour.

The calendar day the caller wrote is what matters for these columns, not an instant in time. So in the write direction I want to relabel rather than convert, using DateTime.SpecifyKind with DateTimeKind.Utc. That keeps the clock time and therefore the day. One alternative is to keep ToUniversalTime and tell callers to pass UTC midnight, but that leaves the trap in place for every caller. Another is to drop the Kind check entirely. I keep the Utc branch as it is, so values already marked Utc behave the same. Null still maps to null in both directions. The read converter stays unchanged. A Local value at 23:30 now stores its own local day, which is the intent.

The comment above CreateDate must be rewritten so it no longer describes a day shift. The ModificationDate comment says "same UTC handling" and remains accurate. The same converter pattern appears in the date columns of ForecastHistory, Rpc, RpcHr and PayRpcStp2, and those need the same edit with their comments updated so they stay in step. A test should pin the behaviour down. It should save a Local or Unspecified midnight under a time zone ahead of UTC, such as UTC+10, and assert that the stored and re-read day matches the input. It should also check that Utc values and nulls round-trip unchanged.